The multiplayer tests leave two gaps. When a client loads a world snapshot in which a guest's player slot is empty again, the guest's avatar should disappear from the live list, and no test checks that. The reassembly-buffer test also misses a stale part arriving late, after a newer message has begun.

The avatar test assigns a guest to slot 1 with Slots.assign, sets its position, and asserts that exactly one OtherPlayerBehaviour shows up with the right name text and transform. Nothing checks the reverse. A client receives snapshots through world.load, so if a later snapshot has the slot empty, the avatar has to be torn down. Otherwise stale avatars pile up. I'll capture world.save() before assigning the guest, load it back after the avatar appears, and then wait a couple of frames with GameWorld.frames(2). The check is that no OtherPlayerBehaviour remains under liveListObject. Loading a real earlier snapshot is closer to the client path than clearing the slot by hand.

The ReassemblyBuffer test already feeds older[0], then newer[1], and asserts that nothing pops before newer[0] completes the message. I also want older[1] to arrive late, in between. That would finish the older message if old parts were kept, so the test pins down that the buffer still pops nothing until the newer message is whole.